Several ad and utility paths misbehave on real devices. Hidden webviews are parked at a fixed x of 1500, which is still on screen on wide displays. The app-start rectangle ad fetches its article with a blocking request that has no time limit and throws out of startup when the network is down. The ad whose Show already refuses to open over the review dialog and the app-start ad can still open over the app-finish confirm ad. The string encrypt and decrypt helpers mangle anything that is not ASCII. Each of these should behave sensibly instead.

Today `Hide` on the webview calls `moveWebview` with x fixed at 1500 and keeps the rect so the page and size survive. That only hides the view if the screen is no wider than 1500 pixels. On a wider display part or all of it stays visible. The i-mobile banner and icon banner hides use the same trick, so all three should move the view to `dornetroUnityPlugin2.getScreenWidth()`. That is the first x that is fully off the right edge whatever the device. I prefer this to a bigger constant, because any constant can be beaten by a bigger screen, and the rect-based restore in `Show` does not care where the view was parked.

The app-start rectangle ad builds an `HttpWebRequest` in its constructor and calls `GetResponse` synchronously with no timeout. A slow server stalls startup, and a failed connection throws a `WebException` straight out of Init or Run. I'll set both `Timeout` and `ReadWriteTimeout` to 3000 ms and wrap the fetch and read loop in a try. On `WebException` or `IOException` the constructor returns early, which means no ad this start and no crash. I'm catching only those two on purpose. A broad catch would also hide real bugs in the parsing that follows. `result` has to be declared before the try, still starting at "0", so later code sees the same default. The chunked 256-character read loop stays as it is. Its quirk of keeping only the last chunk is out of scope here. Moving the whole fetch to a coroutine would be cleaner, but it would change when the ad decides to show, and that is a bigger change than this needs.

The Show method near the review and app-start checks returns early when `FiveStarReview.displaying` or `AppStartTimeRectangleAd.isVisible` is set. It has no such check for `AppFinishTimeConfirmAd`, so it can open on top of the exit confirmation. One more guard on `AppFinishTimeConfirmAd.isVisible` fixes that, in the same style as its neighbours.

The CBC and ECB string helpers turn text into bytes with `Encoding.ASCII` and decode with it again. Any non-ASCII character, such as Japanese text, comes back as '?', so the round trip silently loses data. Switching all four to UTF-8 fixes that. For pure ASCII input the bytes are the same, so ciphertext that already exists still decrypts to the same string. UTF-8 never emits a zero byte for a non-null character, so stripping "\0" after decrypt still removes only the padding. The whole plaintext buffer is decoded in one go, so a multi-byte character cannot be split across calls. The comment about ASCII replacing characters can go.

Other files need matching work. The two banner hides get the same screen-width change. Elsewhere I also want to fix the texture megapixel estimate, which multiplies width by width, and simplify the `UIAtlas` setup to use the return value of `AddComponent`. The script event parser's check for a trailing "@" with `Substring(Length-1, 1)` throws on an empty string, and `EndsWith("@")` avoids that.

The tests should pin the hide position to the screen width, not 1500. Setting `Screen.width` to something like 1600 before a webview hide and asserting x equals it proves the value isn't hard-coded. For the start ad, I'll point `WebRequest.DefaultWebProxy` at a loopback port that has just been closed and assert that run returns false without throwing, then restart the fake server for the following cases. A round-trip test with non-ASCII text through both the CBC and ECB helpers would be worth adding as well.